The briefing journal page in BriefingIntro currently has no localized text for most of what it shows. The view needs captions for the search block (period begin and end, week, month, year, company, subdivision, search, clear), the results table (number, name, dates, hire date, placement, evidence columns), mass deletion (delete, confirmation, nothing-selected and success messages), the result info dialog, and the report form (instructor, company, subdivision, generate). Without these strings the page cannot be rendered in the user's language. The BriefingIntro resource accessor class should expose every string the journal needs.

The strongly typed resource class in Calvanex.I18N.Calvanex.BriefingIntro exposes a small set of static string properties, including BirthDate, BriefingCommonSettings, BriefingDisabled, BriefingMaterialsSettings, ConfirmTitle, IsLearnt, PageTitle, SelectTitle and Title. Each one does the same thing: it returns ResourceManager.GetString with its key and resourceCulture. Nothing in the class covers the briefing journal.

That journal is now being built as Journal/Index.aspx in the intro project. Its markup already uses Common.BriefingInfo for the tooltip on the info action and Common.Journal for the page header. It also holds a search block, a results table with mass delete, a result info dialog, and, when AllowGenerateReport is set, a report form posted to ReportGenerator's Generate action. ReportViewModel is gaining InstructorName, Company, CompanySubdivisionForBriefing, AllEntities, RangeBegin and RangeEnd, so the report form needs captions for those fields as well. Each caption the page writes has to exist as a property here, or the view will not compile.

I'll keep to the existing pattern and add one property per key, each calling GetString, and insert them in alphabetical order among the existing ones. That keeps the class consistent and makes it easy to compare with the resx. I could format strings in the view or put the journal captions in a shared resource class, but the page already imports this namespace and reads from it, so the journal strings belong here. Some keys, such as Clear, Delete, Search and Company, are generic and may already exist in other resource sets. Keeping them local avoids a second import and lets this module translate them on its own. Messages like ConfirmMassDelete and BriefingsSuccessfullyDeleted probably come from the journal script rather than the server view. Those still need a look to confirm how they reach the client, whether through a serialized resource block or an inline variable. I don't want to assume the mechanism.

The main edge case is an accessor with no matching resx entry. GetString then returns null at runtime and the page shows an empty label, with no error. So each new key (AllResults, Appointment, AuthEvidence, BriefingBeginDate, BriefingEndDate, BriefingDate, BriefingDateText, BriefingName, BriefingText, the three BriefingReport* captions, GenerateButton, HireDate, Journal, Month, Week, Year, NoBriefingsSelected, Number, PeriodBegin, PeriodEnd, Placement, ResultEvidence, Subdivision, Template and the rest) needs an entry in the neutral resx. Each also needs an entry in every localized resx that ships. The key spelling has to match the property name exactly, because the string literal is the only link between them.

Beyond this class, the .resx files need the new entries, and they probably need a designer refresh if the class is regenerated from them. Otherwise a later regeneration would drop the hand-added members. The Index page and the journal extension script also have to reference these names. The views should be checked for any caption they use that still has no property.

A test should check every public static string property on this class against the neutral culture and confirm none returns null. That would catch a missing or misspelled resx key. A render test of the journal page is also worth having, with AllowGenerateReport both true and false. It should assert that the report captions appear only when the flag is set and that the search and table headers always render non-empty.